Nothing in the WebUI test suite checks that the list of doors a cardholder may open, with the schedule for each door, can be exported to Excel. We want a test that loads cardholder 1's door access and exports it to a workbook. It should confirm that the doors and schedules come out right in the loaded list and also appear in the saved file, so that a break in the export is caught.

The suite already covers other jobs, such as the CSV import, through `host.Run` and `Wait`. Door access export has no coverage. `DoorAccessViewModel` has `GetDoorAccessAsync(1, CancellationToken.None)`, which returns the list to assign to `DoorAccessModelList`, and `ExportExcel(file, token)`, which writes the file. I'll follow the pattern of the import test. I build the path under `host.ConfigHome` and create that directory first, since the export probably does not create it. Then I run the load and the export inside the host and return each door's description joined with its schedule description. That lets me assert on the exact list: "Front door Always" and "Back door Office hours". Those values probably come from the test host's seeded data, which I should check.

For the file itself, I won't add an Excel-reading library. An .xlsx file is a zip archive, so I'll open it with `ZipFile.OpenRead` and read `xl/sharedStrings.xml`. Then I assert that "Front door" and "Office hours" appear in it. One thing could break this: if the exporter writes inline strings instead of shared strings, `GetEntry` returns null and the test fails. I should confirm what the exporter writes.